After a scene change that happens mid-shake, the screen never shakes again: later calls only extend the time of a shake that is no longer running. Shaking should work normally in the new scene, even if the previous scene unloaded while a shake was in progress.

ScreenShaker is a static class that keeps _isShaking and _endTime. When Shake is called and a shake is already running, it probably only pushes _endTime out. Otherwise it sets _isShaking and starts ShakeScreen through StaticCoroutine.DoCoroutine, and OnShakeEnded is the completion callback. The existing comment already states the flaw. The flag is cleared only by that callback. If the coroutine host is destroyed partway through, as happens when its scene unloads, the callback never runs, _isShaking stays true for the rest of the session, and every later shake just extends time on nothing.

My fix is to reset the state from outside the coroutine. I add a static constructor that subscribes to SceneManager.sceneUnloaded and calls OnShakeEnded. I prefer this to polling whether the host is still alive, because scene unload is exactly the event that breaks the callback. I still need to check that OnShakeEnded is safe to run when no shake is active, and that it restores any camera offset. A test should unload a scene mid-shake and then confirm that the next Shake starts a new coroutine.